The report viewer is not usable as it stands. Opening it fails while the form is being built, because the financial-year picker in the date filter strip is configured but never actually created. The option buttons in the toolbar strip do not line up side by side. The "Save Layout" button does nothing. The "Print" button does nothing, and its label is misleading because it is meant to offer export formats. I want the viewer to open with the year picker in place and the option buttons laid out in a row. "Save Layout" should store the grid's current layout as the report's template and say whether that worked. The export button should be labelled accordingly and open the export choices.

In InitializeComponent, `usc_fin_year_dropdwnlst1` gets a Location and a Name and is added to `panelFilterDate`, but nothing in that method constructs it first. That is probably the null reference raised when the viewer opens. The fix is to create it alongside the other controls, as `new usc_fin_year_dropdwnlst()`, and give it a size: 560 by 26, which fits the 30-pixel strip. While I'm in that block I'll set `panelFilterDate.Size` before its children are added, rather than after docking. That way the picker, the format panel and Execute are placed against the strip's real width from the start.

`panel_options` is a plain Panel. The buttons added to it (Card View, Remove Zero Rows, Play, Options, Print, Save Layout and so on) only get a Text and a Size, never a Location. In a plain Panel they all sit at the origin on top of each other. I could compute a Location for each button, but every change to a caption would then mean recomputing coordinates. Making the panel a FlowLayoutPanel lets the buttons flow left to right at their given sizes. It has the same Controls.Add interface, so nothing else in the setup changes. The field's declared type can stay Panel, since FlowLayoutPanel derives from Panel.

The Save Layout button has no handler, and the grid layout is never written anywhere. I'll add a method on the viewer that serialises `gridView1` with `SaveLayoutToStream` using the full layout options. It rewinds the stream, loads it into an XmlDocument and hands that to `BISCoreFunc().SaveLayoutTemplate` under "Client\\Report" with the report's `template_file`. That reuses the existing template mechanism instead of inventing a separate layout store. The returned message decides what the user sees: a success text when it is empty, otherwise the message itself. I'll make it public and describe it as the Ctrl + L action as well. Whether a key handler actually reaches it still needs a look. `isLayoutChanged` is set from whether a message came back, so after a failed save it remains true. The memory stream is not disposed, which is harmless for a buffer this size.

The Print button is really the entry point for export. Its caption becomes "Export". Its click shows `contextMenuStrip2` just below the button, offset by the button's height. `InitExportData()` is called first so the menu's items are ready. What that method fills in, and whether it is safe to call at this point in setup, still needs checking.

I'm also pointing `gridView1.Images` at `imageCollection1` and adding one blank 16×16 bitmap. Probably something in the grid asks for image index 0 and would otherwise get nothing. Which consumer that is needs confirming before I rely on it, because it may duplicate an image already in the collection.

A test should open the viewer and confirm the year picker exists inside the date strip at the given size. It should check that the option buttons do not share a location. Clicking Export should open the context menu anchored under the button. Clicking Save Layout should write the template file and show the success message, and a reload should bring the saved column layout back. Separately, a failing save should surface the returned message rather than the success text.